Several action managers fall back to the base class's null-returning getters. So the facade that goes through them gets nothing back for move, kaihi (dodge), go-to-goal or escape actions, and asking it to end the current action does nothing. The AI manager's kaihi handling also assumes the current input set is an AI input set. Every manager should expose the actions it actually holds, and ending the current action should work.

In the AI action manager, the kaihi branch casts `getCurrentInputSetMnager()` to `inputSetAi` and reads `currentInputKey.kaihiInputKeyAction` from it. That breaks, or at least couples this code to one input-set type, if a different set is active. The input manager probably already offers `getCurrentInputKey()`, so I can read the kaihi key action straight from it and drop the `inputSetManager` field. The kaihi behaviour itself stays as it is: a key other than right or left registers nothing and still skips the lower priorities this tick, and I'll keep the comment saying so.

The larger problem is the getters. This manager only overrides jump, damage and attack. The facade's `getIActionEscape` returns null unconditionally, and its `currentActionEnd` is empty. I'll add overrides for move, kaihi, goGoal and escape, plus `currentActionEnd`, which sets `currentAction` to null. The base class needs a virtual escape getter and a virtual `currentActionEnd`, and the facade should forward both. ActionManager1 and actionManager2 need the same getter overrides. While touching the facade, `setTimeRock` should pass `onOff` through instead of hardcoding true. Tests should check that each getter returns the assigned component and that `currentActionEnd` clears the running action.